CamMoveVS carries its own copies of the camera placement and angle-turning math, and they duplicate what CamMove already does. Any fix to one camera's behaviour can silently miss the other. Both cameras should share one implementation so they always place and turn identically.

Right now CamMoveVS.Posiciona builds a ground-level centre from the ball's x and z, offsets it by altura and -distancia rotated by angulo, and sets the rotation from inclinacao and angulo. Its private static Gira wraps the angle difference into -180..180 and steps by at most passo. CamMove has the same two pieces nearly word for word. Nothing ties them together, so they can drift apart.

I'll have CamMoveVS call CamMove's versions and drop its own copies. That means making Gira public on CamMove and adding a public static Posiciona overload that takes the camera Transform, the ball and the four parameters. CamMove's instance Posiciona then forwards to that overload. I'm choosing static helpers over a shared base class because the two MonoBehaviours differ in their input handling, and only this math is common. A test should check that both cameras get the same position and rotation for the same inputs. It should also cover Gira's wraparound, for example turning from 350 to 10 going the short way, and the snap to alvo when the gap is within passo.